The language test, which checks that a forced language wins and that an unsupported device falls back to the client's filtered default, reads the localization library's loaded-language code directly. It should instead check what a player actually sees: the localized text on screen.

Right now the test checks LanguageManager.Instance.loadedLanguage against "zh-CHS", "en" and "zh-CHT", once when the Session starts and once after each of its two restarts. That ties the test to the SmartLocalization singleton and its internal language codes. It proves the library loaded a language, not that the UI shows it. It also means the test file imports SmartLocalization only for this check. I want to assert on the session's own output. When the Session starts and after each restart I'll press FlagButton, which probably brings up the DeleteProgression dialog. Then I'll look for the Continu button's text line in s.Output: "继续" for Simplified, "Continue" for the generic client's English default, and "繼續" for Traditional.

I'll keep the shared prefix in a local constant so the three checks differ only in the expected word. Since Output probably accumulates across restarts, Assert.Contains could match an earlier line. The three expected words differ, though, so each check still points at the right language. Once the LanguageManager references are gone, the SmartLocalization using can go too.